In the generic solutions helpers, the string encryption and decryption methods each build their result in a temporary local (encryptedString, decryptedString) that is returned on the very next line. The locals add noise without purpose. Tidy these methods so each one returns the computed value directly, with no change in behaviour.

Both methods set up a TripleDES-style provider named tdes. They derive its Key from an MD5 hash of a fixed ASCII string and assign the IV. The encrypt path then calls CreateEncryptor().TransformFinalBlock on the input bytes and Base64-encodes the result. The decrypt path calls CreateDecryptor().TransformFinalBlock and turns the bytes back into text with System.Text.Encoding.ASCII. In each case the result goes into a local that is returned at once and used nowhere else. The fix is to return the expression directly.

I am deliberately not touching the key derivation, the MD5CryptoServiceProvider usage, the IV handling or the encoding choice. This is purely a readability cleanup, and changing any of those would alter the output and break round-tripping with data that is already stored. The return stays inside the existing using/block scope, so disposal order is unchanged, and exceptions from TransformFinalBlock or the Base64 conversion surface the same way as before.

No callers need changes. A round-trip test should encrypt a sample string, decrypt it, and check that the result equals the original. A second test should compare the ciphertext against a value captured before the edit, to show the output is byte-identical.